While the "resume or restart?" prompt for an interrupted sync job is open, the sync coordinator stays locked, so every other sync operation stalls until the user answers. Once the user does answer, the code acts on a job snapshot that may no longer be current. It can also start a step while another job is already running. The shared list of pending requests is read and changed without coordination. After many transient failures the retry delay can come out wrong. The sync coordinator should stay responsive during the prompt and act only on the current job state, and retry waits should stay bounded.

Right now the method that handles a leftover job asks `_ui.__x_x______xxx_xxx_xx_x_` for a resume or restart choice while it still holds `_syncLock`. That call is modal and waits for the user. For that whole time, every other path that takes `_syncLock` is blocked: progress handling, new requests, completions. After the dialog returns, the method keeps using `job` and the `anyRunning` value it read before the prompt. It picks a step from `job.______x__xxx_xxx_x___xx` as if nothing had changed.

I plan to release the lock only around the dialog call, using `Monitor.Exit` with a `try`/`finally` that runs `Monitor.Enter` again. That way the lock is held again on every exit path, including when the UI throws. A plain `lock` block doesn't work here, because the lock is already held by the enclosing code and I need to give it up in the middle of it. The other option is to restructure so the prompt happens before the lock is taken at all. That would mean splitting the method and repeating the job lookup, so it isn't any simpler. The same pattern is also going into the sibling orchestrators, and keeping them consistent matters.

Giving up the lock means the world can change while the prompt is open. After taking the lock back, I look the job up again through `_jobStore._xxxx__xx__xx__x_____x__(request)`. I return early if it is gone, if its identifier field no longer matches `job`, or if its running flag is now set. That last case probably means someone else already resumed it. I also recompute `anyRunning` from the store. Then, once a step has been chosen, I return instead of starting it when `anyRunning` is true, so two jobs are never driven at once. I still need to check whether bailing out quietly like this leaves any UI state expecting a follow-up.

In the completion path, `_pendingRequests` is searched with `FirstOrDefault` and later removed from, and neither happens under the lock. That path probably runs on a different thread from the code that adds requests. I'll wrap the lookup and the `Remove` each in `lock (_syncLock)`. `OfferToOpenLinkedBrain` stays outside the lock because it may show UI too, and holding the lock across it would bring back the same blocking problem. The cost is that another thread could remove the same request between the lookup and the removal. `List.Remove` on a missing item is harmless, so that should be fine.

The backoff in `ShouldRetry` casts `Math.Pow(2, attempt)` to `int` before clamping with `MaxBackoffSeconds`. Once the power goes past the `int` range, that cast gives a garbage value, which is probably negative. The clamp then lets it through, and `TimeSpan.FromMilliseconds` ends up with a negative or nonsensical delay. Clamping in double first and casting after keeps the result within `MaxBackoffSeconds` for any attempt count. The multiplication by 1000 stays in `int`, so I should confirm that `MaxBackoffSeconds * 1000 + 799` fits, which it almost certainly does.

Tests should cover these cases:
- A fake UI that, while the dialog is open, takes `_syncLock` on another thread. It should succeed, and it should then mark the job as running, replace it, or remove it. In each case the method should return without running a step.
- A fake UI that starts a different job, so no step runs.
- The normal path, where resume and restart still behave as before.
- `ShouldRetry` with a very large attempt, where the delay should equal `MaxBackoffSeconds` plus jitter and never be negative.
- Concurrent completions against the same pending request, which should not throw.